Closing the level settings menu does not respect the player's music setting. While sound is on, it always turns music back on and saves it as on, even for a player who had switched music off. If the player turns sound off inside the menu and then closes it, the music setting is saved as off. Closing also leaves the sound button showing the wrong state while sound is on. Closing the menu should give back the music choice the player actually made, and save it.

Right now Start, while sound is on, mutes music and sets UserPrefs.isMusic to false, and the menu's Start and sound buttons save that muted value. HideMenu only undoes this when isSound is true. In that case it unmutes music, forces isMusic to true, sets soundBtn to sprtSoundOff and saves. This has three effects. A player who had music off gets it switched on and saved. A player who mutes sound inside the menu closes it with no restore and no save, so the false written while the menu was open stays on disk. And the sound button shows "off" even though sound is on.

The root cause is that Start's mute overwrites isMusic and the player's real choice is never kept. I could drop the isMusic write from Start, but the doc comment pairs Start and HideMenu around that flag, and other code may read it while the menu is open, so I'd rather keep the pairing. Instead I'll store the choice in a field, musicChoice, when Start runs. ToggleMusic updates it, because a toggle inside the menu is a real choice. HideMenu puts isMusic back from it. When sound is on, HideMenu unmutes music only if that choice is on, and sets soundBtn to sprtSoundOn. The save moves outside the isSound check, so the restored value is written even after sound was turned off in the menu.

The test should cover four cases. Sound back on keeps music on after a reload. Muting sound in the menu and then closing still reloads isMusic as true. With sound on and music off, closing leaves the music source muted and isMusic false. A ToggleMusic in the menu followed by closing saves music as on.